Repeating a maintenance that has no kilometre value breaks the complete/repeat dialog. It tries to add an empty km entry to the current reading. A date-only maintenance, such as seat covers, should be repeatable. It should keep its current reading and get no km due value.

In the complete dialog, kmsLabel shows the new due odometer. It gets this by parsing MaintenanceDetailPage.Maintenance.KilometriAttuali and adding float.Parse(kmsEntry.Text). When kmsEntry.Text is empty, float.Parse throws. So a maintenance tracked only by date can't get through the dialog. I'll guard on string.IsNullOrEmpty(kmsEntry.Text). When the text is empty, the label shows KilometriAttuali unchanged. Otherwise it keeps the current sum. I'm not defaulting the entry to zero, because that would suggest a km interval the user never chose.

The repeat handler on the detail page has the same fault. It always sets KilometriScadenza to the current reading plus SelectedKm. It needs to leave KilometriScadenza null when there is no km. A new maintenance should also start with empty PreAllarmi lists. The UI test should repeat "Seat covers" and check two things: GiorniRestanti moves forward by 30 days, and KilometriScadenza stays null.